The query-run handler in the SQL editor form works, but it is hard to read and maintain. Its locals have generic names that say nothing about their role, even though the rest of the form uses Turkish names. It also wraps the query text in a format call that adds nothing, and it has casts to object that the compiler does not need. I want the handler to read clearly, with names that describe what each value holds, while running queries, filling the grid, reporting affected rows and logging errors exactly as they do now.

The handler splits the trimmed contents of txtSorgu on spaces, carriage returns, newlines and tabs. It checks whether the first word, upper-cased, is SELECT. If it is, it shows pnlGrid, clears the grid's data source and columns, fills a DataTable through a SqlDataAdapter and binds it. Otherwise it shows pnlText, runs ExecuteNonQuery and writes the count followed by " satır etkilendi." into txtSorguSayisi. The catch block switches back to the text panel, shows the exception message and logs it with CommonHelper.WriteLog. The logic is sound. What gets in the way is how it reads. The locals strArray, empty and num are generic, and "empty" is actively misleading, because it ends up holding the query text. The query is built with string.Format("{0}", (object)txtSorgu.Text), which is just the text itself. Explicit (object) casts sit on a null assignment, on the DataTable binding and on the format argument in the log call.

I'm keeping this strictly to renames and removing redundancy, so the control flow and the messages stay the same. The new names match the Turkish naming already used by the controls and the output text: kelimeler for the split words, sorgu for the query string, etkilenenSatir for the row count. I'm leaving the SELECT detection, the panel toggling and the column clearing as they are. Reworking them would change behaviour, and that belongs in a separate change.

The one replacement that needs thought is handing txtSorgu.Text straight to SqlCommand in place of the format call. The format call would turn a null into an empty string, while passing the property directly would pass the null through. But Trim is already called on the same Text at the top of the try block, so a null would have thrown there before either branch ran. That means the substitution doesn't change anything. Dropping the casts is also neutral: DataSource takes an object, and string.Format has an object overload. Nothing outside this method should need to change, but I'll check that no other code in the form refers to these locals.

Because the behaviour should be identical, a test should check what the handler produces. A SELECT should show the grid with columns from its own result, and not columns left over from an earlier query. A non-SELECT statement should show the text panel with the expected row-count wording. A failing statement should show the exception message and still write a log entry prefixed "HATA: ".